In the photo list, holding Ctrl while dragging a selection box does not add to the current selection. A press on an item with Ctrl held just acts as a normal item click, and a press on empty space with Ctrl held clears the earlier selection first. Only the internal IsCtrlDragSelect switch gives additive drag-selection. Users expect the usual Windows behaviour: Ctrl plus drag should start a box anywhere, including over an item, and extend the existing selection rather than replace it.

Right now the press handler checks only _isCtrlDragSelect. If the press lands on a ListBoxItem and that flag is off, it returns and the ListBox does its own item click. Otherwise it records _startPoint and calls UnselectAll unless the flag is set. During the drag, items the box no longer touches are removed from SelectedItems unless _isCtrlDragSelect is set. The physical Ctrl key is never consulted, so Ctrl only has effect through the ListBox's built-in click handling and never through the rubber band.

I plan to read Keyboard.Modifiers for Control at press time, OR it with _isCtrlDragSelect, and store the result in a field, _addToSelection. All three decisions then use it: allowing the box to start on an item, skipping UnselectAll, and not deselecting items the box leaves. I capture the modifier once instead of re-reading it on each move. If Ctrl is pressed or released mid-drag, the mode would otherwise change partway, for example dropping items that were selected before the press. A test should cover four cases: Ctrl plus drag from empty space keeps the prior selection and adds touched items; Ctrl plus a press on an item starts a box; releasing Ctrl mid-drag does not start deselecting; a plain drag still clears and replaces the selection. I also want to check that the class summary mentions Ctrl.